The hit-reaction code in the namespace ly still tests miss, block and critical hits against the effect constants on UnderAttackerInfo. It also uses BS_Normal as the "no reaction" beattack state, and it casts the actor direction to byte when filling the death notice. These no longer line up with how Skill.Damage describes damage effects and beattack states elsewhere in the project, so the code is out of step with its neighbours. Please bring the local damage path and the network beattack path onto the shared definitions, so that miss, block and critical display and the position correction behave exactly as before.

Two places in this code read a ushort of effect bits. One is the handler for a locally built Skill.Damage, which reads dmg.EffectType. The other is the network handler, which reads psInfo.attack_effect. Both test those bits against UnderAttackerInfo.AE_MISS, AE_DEFEND and AE_CRTICAL. A miss returns early with ShowDamageMiss. A block calls ShowDamageBlock. A critical hit sets critic, which drives ShowDamageCritical and the critic argument passed to DoDamage. The beattack state is compared against EBeattackState.BS_Normal in two places: the walk-end condition and the position correction. Around the code, Skill.Damage is being treated as the single home for this vocabulary. Its Clear() resets BeattackState to BS_None, and the bullet code elsewhere now falls back to BS_None where it used BS_Default. So this file is the one still speaking the old names.

The fix I want keeps the logic and changes only the source of the names. I will test the effect bits against Skill.Damage.EDamageEffect instead. DE_DODGE takes the place of the miss flag, DE_BLOCK the block flag, and DE_CRITIC the critical flag. Every "no reaction" comparison becomes BS_None. I could keep the UnderAttackerInfo constants, because the network bits do arrive in an UnderAttackerInfo. But then the local path and the network path would test the same effect bits while using two vocabularies for them. A single enum on Skill.Damage is the cleaner choice, and it matches the direction the other files are taking.

The risk lies in the values, not the names. The casts to ushort only work if DE_DODGE, DE_BLOCK and DE_CRITIC carry the same bit positions the server puts into attack_effect. If they differ, a miss could start playing a hit reaction, or a crit could show as a normal hit, with no compile error. I need to check the EDamageEffect definition against the old AE_* values before I trust this. The same applies to BS_None. It must mean what BS_Normal meant here. If it has a different underlying value, the walk-end and position-correction branches would fire for the wrong states. The comment on the walk-end condition names the state, so it should say BS_None too. That condition relies on && binding tighter than ||, and I am not touching that precedence.

In the death notice, msg.attack_dir currently receives the result of GetActorDir through a byte cast. I want to assign it directly. That works only if the field's type accepts GetActorDir's return type without narrowing. This probably goes with a type change in the protocol message or in the actor, and I still need to look at both to make sure no direction values are silently lost or turned into a compile error.

Nothing else in this file should move. The early return on a miss stays, as does the AddBeattackCount call, the DoDamage delay arithmetic using SShowDamageDelayStep, and the block display in the network path. Other files use the same vocabulary and are being updated in step: the aura trigger names, the using static ly.Skill imports, and the ChangeStateMask cast. I should still search the project for any remaining references to the UnderAttackerInfo effect constants and to BS_Normal, and update those that belong to the same change.

A test should drive both paths with each effect bit on its own and then in combination. Only DE_DODGE should give a miss and nothing else. DE_BLOCK should show a block. DE_CRITIC should pass critic = true into DoDamage or ShowDamageCritical. I also want a running owner tested with BS_None, which should send no walk end, and a walking owner, which always should. Finally, the death notice should carry the actor's direction unchanged.